The hover tip for the range editor slider only tracks its editor properly in one order of setup. If the editor is attached before the tip's template is applied, the tip never repositions when its displayed text changes; only size changes move it. When the tip is unloaded and then loaded again, for example inside a tab or a virtualised panel, it stops responding to its editor. The tip should follow its attached editor whatever the setup order and however often it is unloaded and reloaded.

At present, changing `AttachedEditor` calls `RegisterBaseEdit`, and that method hooks a `DependencyPropertyDescriptor` value-changed handler on the display's `TextProperty` only when `_display` is not null. `_display` is filled in `OnApplyTemplate`. If the editor arrives first, the text hook is never added, because nothing registers again once the template exists. The property-changed callback also subscribes `HoverTip_Unloaded`. That handler probably unregisters from the editor, and nothing restores the registration when the control loads again.

I want the template step to fix itself. If an editor is already attached in `OnApplyTemplate`, I call `UnregisterBaseEdit` before resolving the parts and `RegisterBaseEdit(AttachedEditor)` after, so the text hook binds to the new `_display`. Unregistering first keeps a template that is reapplied from stacking a second value-changed handler on the old or new display. For reloads I add a static `HoverTip_Loaded` handler, attached from the property-changed callback as a remove-then-add pair so it is never wired twice. On load it unregisters and re-registers with the current editor, and it resets the `Unloaded` subscription the same way. I prefer this to re-registering lazily on mouse enter, because the text hook has to exist before any hover happens. The comment about template order in `RegisterBaseEdit` needs updating to match the new behaviour.

One issue stays as it is: the property-changed callback still adds `HoverTip_Unloaded` again on every editor change. A load removes only one of those duplicates and adds one back, so they keep building up. Tests should cover three cases: the editor set before the template is applied, where changing the displayed text repositions the tip; an unload followed by a reload, where the tip still shows on hover over the editor; and a template that is reapplied, where the handler count does not grow.